When a database upgrade step fails by returning false instead of throwing, the upgrade quietly reports failure and the user sees no message. The user should see the same "Could not upgrade application database" message as for a step that throws, so that a half-finished upgrade is never missed.

At present updateDatabase passes straight through whatever V1_Upgrades to V4_Upgrades return from upgrade(minor). An unknown major throws an ApplicationException inside the try. The catch turns that into the "Could not upgrade application database" message through ErrorHandler and returns false. A step that returns false skips the catch, so the caller gets false and nobody is told. A missing script for a later step is probably one case that ends this way.

I will store each case's result in a local and break out of the switch. If the result is false, I throw an ApplicationException that names major.minor, so the existing catch shows the message. That keeps a single reporting path, the same one the default case already uses. I could instead call ShowMessage in a new branch, but that would duplicate the message building. The return value to the caller stays false in both cases. Because a message box now appears, the existing upgrade test that expects false for a missing script has to close that box, probably with a timer. The test should still check that the stored version stays at the last step that ran.